Constructing an episode from an ID (and likewise a profile) fails when no database is open, because the constructor queries the database right away. The constructor should still work in that case, leaving only the ID set, so objects can be built before a database is opened.

Today the constructor of clsCCVEpisode that takes EpisodeID chains to the parameterless New, stores the ID, and then calls mDB.OpenRecordSet against the Episodes table. When that lookup returns no rows it exits with only the ID set. It never checks whether the database is open. So building an episode while no database is open sends the query to a closed connection, and that probably throws instead of giving back the ID-only object the summary promises. I add a guard on mDB.IsDBOpen after the ID is stored. When the database is closed the constructor returns early, which is the same outcome as the "not found" path. I also reword the summary to say "open database". I keep the guard in the constructor rather than in each caller, because the constructor already defines the fallback.

clsCCVProfile's ID constructor has the same pattern, so it gets the same guard and wording. Other constructors that query mDB probably need a look too. A test should build an episode with a closed database and check that EpisodeID is set and nothing throws. It should also check that an open database still loads the record through InitEpisode.